In the WPF explorer, adding a unit test or an object module does not make the new item show up in the tree. Actions on object modules, unit tests, document modules and folders are also not recognised. The explorer should handle these node kinds like the other containers.

The command handler switches on ActionCommandType. AddContent, AddDocumentModule and AddFolder fall through to one branch. That branch casts to ActionCommandAddContainer and inserts the item for containerAdd.NewLink. AddUnitTest and ObjectModuleAdd are not listed, so those commands probably never reach this branch and the tree is not updated. Since they carry the same container-add payload, I'll add both as fall-through cases. The pattern-match guard still protects against a command whose type doesn't match.

The second switch keys on container.Member.ExplorerNodeType. It still lists FunctionDefinition, DefinitionSet, Text and Directory, and those are probably outdated member kinds. I'll swap them for ObjectModule, UnitTest, DocumentModule and Folder. The branch then resolves the parent through DataProvider.Doc.ActiveLinkList. The null check on DataProvider.Doc stays. Any other node type keeps the existing default result. A test should add a unit test and an object module and check that each appears under its parent. It should also run this second path for each of the four node types.